The generated MessagePack formatters, such as the one for ISearchCriterion, still name the formatter interface under its old `MessagePack.Formatters` namespace. The library now exposes that interface directly under `MessagePack`, so this code no longer lines up with it and probably fails to compile. The generated formatters should build against the current library layout.

The ISearchCriterion formatter class implements `global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, ISearchCriterion>`, with the write and read buffers constrained to `SerializerFoundation` buffer interfaces. The library has moved that interface into the `MessagePack` namespace. Other members have moved as well. `SerializeState`, `DeserializeState` and the buffer extension helpers now live under `SerializerFoundation`, and `SourceGeneratorHelper` now lives under `MessagePack.Internal`. Every generated formatter has to follow these moves. For this file, the fix is to change the base interface to `global::MessagePack.IMessagePackFormatter` and leave the type parameters and constraints exactly as they are.

I could add a using directive or an alias and keep the old name working. But the generated code fully qualifies its base interfaces with `global::`, so it is clearer to point at the real namespace. The same edit is needed in the CommitId, FieldLevel, ObjectHistoryEntry, CurrentUserCriterion and BlobHandle formatters, and in any other formatter that still uses the old paths. I should also check this file's members for the old state and helper names. A build of the generated project is the main test. A round-trip test for ISearchCriterion would confirm that the behaviour has not changed.